Reading nested trees from entity watched attributes is done everywhere by first hard-casting WatchedAttributes to the concrete TreeAttribute type. This is noisy, and it throws if the attribute tree is ever some other ITreeAttribute implementation. Tree lookups should go through the interface instead, with the same behaviour.

In Align, EntityBehaviorSmallCabinSeatSync casts entity.WatchedAttributes to TreeAttribute just to call GetTreeAttribute("seatdata"). The same pattern is repeated in the planner selection, spool marker, construction planning, firepit and forge display trees, wearables inventory recovery, and the seat and mountedOn checks in native transport migration. Nothing in these call sites needs anything beyond GetTreeAttribute, and that method is probably reachable through the ITreeAttribute that WatchedAttributes exposes, so the cast adds nothing. The one thing it changes is that a non-TreeAttribute value would throw an InvalidCastException instead of behaving normally.

I'm dropping the cast at each site and calling GetTreeAttribute on WatchedAttributes directly. I'm not adding a helper, because the direct call is already as short as it gets. The null handling stays as it is: the `is not { } seatdata` guard and the `?.` chains. Other files use the same pattern, so I'll sweep the whole project for the `(TreeAttribute)` cast on WatchedAttributes. I still need to confirm that the interface method returns the same tree instance. That matters because the marker trees are mutated in place and then synced with MarkPathDirty. A test should pin down Align's three outcomes: missing seatdata leaves the seats untouched, an empty seatdata clears them, and a single "attachableseat-0" entry is accepted.